The song-folder picker misbehaves in a few ways. With a controller, opening a folder leaves the cursor on buttons that get destroyed, and an empty folder leaves the up/down links between the controls above and below the list pointing at stale buttons. Pressing UP at the filesystem root fails instead of staying there. Adding the game's Songs folder again after reaching it by UP creates a duplicate entry, because it differs only by a trailing separator.

In `Open`, the old folder buttons are destroyed and rebuilt, but `KeyController.instance.controllerCursor` may be parented to one of them, so it would go down with it or be left floating. I re-parent it to the `KeyController` transform and hide it before the destroy loop, so it reappears on the panel's start control. `DirectoryList.Refresh` needs the same treatment for its entries. The navigation links are only set when `folders.Count > 0`, so an empty folder keeps references to buttons that were just destroyed. I will always assign them: `aboveList.down` goes to the first folder or else to `belowList`, and `belowList.up` goes to the last folder or else to `aboveList`. `Up` trims separators and calls `Directory.GetParent`. At "/" that leaves an empty string, which probably throws. `new DirectoryInfo(current).Parent` handles trailing separators on its own and returns null at the root, and the existing null check then keeps us where we are.

`AddCurrent` uses `Contains`, an exact string match. The stored default is `Application.dataPath + "/Songs/"`, but a path reached by UP comes from `FullName` and has no trailing slash, so the same folder gets added twice. I compare `Path.GetFullPath` of each entry with trailing separators trimmed, and still store `current` as it is. The test should drive the picker with the controller, check that adding Songs via UP keeps two entries, press UP repeatedly until "/" holds, and report no errors.